When points are laid out along a line at a fixed step, the number of interior points does not match where they are actually placed. The calculation reserves 4 mm at each end, but the first point sits 20 mm in from the start, so the last step can overrun the line's end clearance. The points are also ordered by distance from whichever point happens to be first in the list rather than from the line's start, so the order can come out wrong. Points should fit inside the line and run from its start.

Right now the interior count is the truncated result of the line length minus 4 mm twice, divided by the step. That assumes a 4 mm clearance at both ends. The start clearance is really 20 mm, which is probably what the placement code further down applies. Because of that, when the length is just over a whole number of steps, the count can include one more step than fits, and the last point then lands inside the end clearance or past the end. I will subtract 20 mm and 4 mm separately through MMIntoFeet so the two clearances stay visible, and update the example in the comment to about 0.079 ft. For a 10 ft line with a 1 ft step the count is still 9, but lines close to a step boundary lose the extra point.

The second problem is in the two places that build XYZ_DistanceFromFirst lists. They measure each point's distance to points.First(). If the collection is not already ordered from the line's start, for example after the end points or intersections are appended, then the reference point sits in the middle and distances on both sides fold together. Sorting by that value then mixes up the order. Measuring against line.GetEndPoint(0) gives one fixed reference that runs along the line. I am changing both places the same way so the two code paths stay consistent.

Tests should check that for lengths just above and just below whole-step boundaries, the count never puts a point closer than 4 mm to the end. They should also check that points given in shuffled order, including the end points, come out sorted from GetEndPoint(0). A zero count should still skip the placement branch.